Report rows can't be exercised in plain unit tests. An execution report's buy/sell and open/close text properties reach into the WPF application even when they end up showing an empty string or a dash. So a test that builds a report row outside a running WPF app can't read them. Those properties should need WPF only when they actually look up a resource text, with the displayed text otherwise unchanged.

Today BSTypeString and PositionEffectString call Application.Current.FindResource(...).ToString() directly inside their ternaries. Only the Buy and Sell branches, and the non-"TC.S." branch with OpenClose >= 0, actually read a resource. Any other BSType gives "", a "TC.S." symbol gives "", and a negative OpenClose gives "-". Even so, the getter body itself names Application. I suspect compiling the getter then needs the WPF types. That would tie every read to WPF, which is what stops a report row from being used in tests without a WPF application, probably because ReportData reads these strings when it is built or updated.

I'll move the lookup into a small private static helper marked NoInlining. Then the getters reference WPF only through that call, and only on the branches that read text. Without NoInlining the JIT could pull Application back into the getter. A null check on Application.Current inside the getter would still name the type, and it would quietly change behaviour. The branch order stays the same, including the ideographic-space padding for Buy and Sell and the "PositionEffect.k" + number key. FindResource still throws on a missing key, as before. The tests should build rows with BSType.Undefined and OpenClose Unknown and check the cancel, market, activate and park enables per exec type, the zero-leaves case including after UpdateData, and the 100-lot rule for "TC.S." stocks.